The control panel compares KINGSTAR results against a success name, KsError.KSSUCCESS, that does not match the naming the rest of the code is moving to. In other places the same success value is spelled errNone or KS_RETRN_COMMAND_SUCCESS. The control panel's Create, Destroy and Disconnect paths should use the same success value as the rest of the project. That way they build and behave consistently, and only real failures show up as translated error text.

Right now the control panel runs each of Create, Destroy and Disconnect on a dedicated thread and awaits the thread's Join. It sets `error` to null when the returned KsError equals KSSUCCESS, and otherwise to a translated message that keeps the original value. Across the codebase, though, the KsError members are being unified. errNone and KS_RETRN_COMMAND_SUCCESS both become errNoError, and the old KS_RETRN_* failure names move to errSubsystemNotRunning, errTimeout, errLinkBusy and similar. The KSSUCCESS comparisons therefore need to become errNoError. I'm keeping the null-on-success, translate-otherwise shape and the threading exactly as they are. The only thing that changes is which enum member counts as success.

Another status check makes the same kind of rename, from EtherCAT_OPERATIONAL to ecatOP. I should probably search the whole project for any leftover KSSUCCESS or other old member names, because anything I miss breaks the build or, worse, quietly compares against the wrong value. A test should pin down two things. A success return from Create, Destroy or Disconnect yields a null error. Any other code yields a message that includes the original value.